Client-side double samples can only be built from values that are already formatted, or from their parts given one by one. A caller that has a raw stored sample and its quantity has to format it first. I want to build the client sample straight from the raw sample and its quantity, with missing samples giving an empty value, so the display formatting stays the same everywhere.

Today the client double sample gets its value either by wrapping the incoming sample in a ClientFormattedDoubleValue or from explicit time, offset, value, validity and arrival-time arguments. Nothing takes a plain DataSample<double> together with a Quantity. So each caller has to format the number itself, and the rules for unit symbol and decimal places can drift between callers. I will add a constructor taking the sample and a quantity. It passes the sample to the base constructor so time, validity and the other metadata come through as before. The value comes from ClientFormattedDoubleValue.Create when the sample has data, and from CreateEmpty when it is missing.

I could instead go through the quantity extension that converts and formats into a FormattedDataSample and reuse the wrapping constructor. That extension needs a target unit, though, and here I only want the quantity's own formatting. The missing check matters because the Value of a missing sample means nothing and must not be formatted. I still need to check how Create behaves when the quantity is null. Tests should pin down three things: a missing sample gives an empty value, a present sample is formatted the way the quantity says, and the base metadata is carried over.